The horse-taming and mount tutorial test keeps its own private copies of the input helpers: tapping the screen, clicking widgets, riding with the joystick, waiting for the next step, picking an item in the item bar and closing the end menu. The other tutorial tests already share a TutorialPlay base class for these, so this copy drifts from them and is harder to read. The test should run on that shared base and express the same player actions and the same assertions, with no behaviour of the tutorial itself changed.

Right now TutorialMountTests derives straight from GameRun and builds its own input layer. Tap and TapCorner send a began/ended touch at 400,240 or 700,420. Click notifies OnClick and steps once. Ride holds touch 1 at 100,100, moves it to y 160 (or 40 for reverse), runs the frames and releases. Step waits are done with RunUntil and a 300-frame bound. The orange is picked by scanning the first six package entries for Item.orange.id and sending OnPress true and false to the matching slot. The end menu is found by waiting on quitMenu, then searching its children for "BtNext". The test also keeps its own `ui` field, set after StartTutorial. All of this repeats what the TutorialPlay base probably already offers the other tutorial tests, and any fix made there never reaches this copy.

So I want the class to extend TutorialPlay and drop its private helpers. Its Press(middle) should stand in for Tap. Walk(() => false, frames) should stand in for Ride: the condition never stops it early, so it runs the full frame count. A third argument of -60 should drive the joystick backward, matching the old move from y 100 down to 40, where the forward ride went up 60 to 160. Next(n) should replace the RunUntil on StepIndex > n, Hold(id) should replace the slot search, and EndMenu("BtNext") should replace the quit-menu wait and child lookup. I still need to confirm that each of these really does what I assume, especially the sign and scale of Walk's offset, and the wait bound Next uses compared with the old 300 frames.

The one place that stays local is the corner point. A tap on the corner moves a message along without touching the horse, which only this tutorial seems to need. I'll keep it as a static Vector2 at 700,420 in this class rather than grow the base for a single caller. The middle point should come from the base; I should check it matches the old 400,240, since the horse has to be under that tap for feeding and mounting to work.

Click still receives the same transforms and other widgets it took as a Component before, so the base's Click signature has to accept those, for example objBtMount.transform, btTabs[4], imgFeedItem and pageFlag entries. After clicking the fifth tab, the old code ran two extra frames before asserting the selected page 4 and step 15. I'm dropping that wait on the assumption that the base Click advances enough frames for the tab to open and the step to move on. If it doesn't, that assertion is where it will show up.

Play itself stays as it is: it repeats the action up to 40 times while a message waits a second for its tap, then asserts the step moved on by one. The PlayToTaming flow, the distance check under 3 m, the 19 oranges after feeding, the tamed and unlocked flags, riding and dismounting, the mount tab pages, the unicorn summon and the return to "main" all keep their assertions. So does the separate test that taps three times at 31-frame intervals and expects 16 oranges, now using Press(middle).

The test then checks that the shared helpers drive this tutorial exactly as the private ones did. The tutorial has to reach every step from 1 to 25, with the same item counts and the same mount state, and finish on the title scene. If any step index or count changes, one of the base helpers differs from the old local behaviour. I would fix that in the base, not add a new local copy here.